BrironexTextBox and BrironexButton can still be created with no arguments, which yields controls with no location, size, name or tab order. Their summaries say they are placed by their constructors. Every instance should be forced through the full placing constructor, so no unplaced control can slip into a form.

Each of the two classes has an empty public parameterless constructor next to the real one. That empty constructor sets nothing, so a BrironexTextBox or BrironexButton built that way has no Location, no name and no tab settings. A button made that way is also never added to the form's IContainer. This contradicts the class summaries, which promise placement by the constructor. Deleting the empty constructors leaves only the full-argument ones, so the compiler rejects any bare construction. Keeping them and filling in defaults would not help, because any default position or name would be arbitrary.

The risk is callers that still use the no-argument form. Those are probably designer-generated initialization code or other hand-written setup, and they must move to the full constructors. The Windows Forms designer may also want a parameterless constructor to show these controls, so designer support still needs a look. A test should check that each control ends up with the Location, name and tab settings it was given. It should also check that a button is registered in the passed container, and that a null container is tolerated.